The doc comments on the Edgerunners passive cards (ErSubdermal, ErSecondHeart, ErPsycho) number them "Passive 1/2/3". Those numbers mean nothing to readers and can mislead about ordering or slots. Each summary should simply call its card a passive.

Right now each passive card class in the Edgerunners section has a summary that starts with an ordinal: Subdermal Armor is "Passive 1", ErSecondHeart is "Passive 2", and Cyberpsychosis (ErPsycho) is "Passive 3". Nothing in these classes depends on that order. Each is a separate MonoBehaviour with its own CardName. The numbers are probably just the order they were written in. They suggest a ranking or slot index that doesn't exist, and they go stale as soon as a card is added, removed or reordered.

The fix is to drop the number and keep "Passive:" so the category still reads at a glance. Renumbering or adding an explicit order field would keep a meaning the code doesn't have. The descriptions stay word for word, including the note on ErSecondHeart that block is checked before the lethal cancel. Other sections may use the same numbered style and are worth checking for consistency, but this file only touches these three comments. Since only comments change, there is no behavior for a test to pin down.